The new-inspection dialog still refers to the old licensed-feature identifier for cleaning and the old message-constants class. Those shared definitions are being renamed and consolidated across the project, so this form no longer builds against them. It should keep its current behaviour: cleaning options shown only when cleaning is licensed, and the same notifications sent after saving.

Right now the form decides whether to show optNewBlankCleaningInspection, optNewDownstreamCleaningInspection and optNewUpstreamCleaningInspection from CurrentLicense.CheckFeature with LicensedFunctions.CleaningEnabled. After saving, it sends ChildInspectionCreated and InspectionListRefreshRequired through WCMessages. Those names are moving elsewhere in the project. The cleaning feature is now identified as Modules.CleaningJobs, and the message constants now live in Messages. I am only repointing these references. Adding aliases or keeping the old types around would leave two names for the same thing, and the goal of the wider rename is to have one.

The logic stays as it is. The comparison against LicResult.Enabled is unchanged, the three options are still toggled together, and both messages are still spread only after the save, with the same payloads: CreatedInspection and _sourceParent. I still need to confirm that Modules.CleaningJobs maps to the same feature number that CleaningEnabled used. If it doesn't, the options would quietly appear or vanish. I should also search for other users of the old names. A useful test checks that the cleaning options' visibility follows the license state and that both messages arrive after the save.